Some local names in the settings screen are misleading. The variable holding the service-and-cleanup tab's layout is named as if it were a card, though it is a form grid that goes inside a scroller on a tab. The flag that records whether the balance-currency mode was changed uses a clipped abbreviation. Anyone reading the save logic or the tab setup has to stop and work out what these names mean. The names should say what they hold, with behaviour, layout and saved settings left exactly as they are.

This method builds the settings tabs. A FormGrid of three columns, svcCard, holds the service status label and a WrapRow with three buttons: start service, stop service and open the database connection dialog. It also holds the keep-days field next to the log cleanup button and a note that the service runs with Windows. That grid goes into Ui.Scroller and is added to the gen Tabs under "الخدمة والسجل". Nearby there is a real Card, genCard, which wraps the whole Tabs control. Having both svcCard and genCard is the confusing part: a reader expects svcCard to be a Card with padding, but it is only a grid. I'm renaming it svcGrid, which fits the other grids built next to it, op and sync.

The second name is in the save handler. Before BalanceCurrency is overwritten, the code compares the stored value, with "base" as its default, against accCur.Checked and keeps the result in curChanged. Later, only when that is true and Config.Get("CrystalDb") is not empty, it runs CrystalPreset.Detect and then Apply inside its own try block. "cur" could mean current or currency, and "current changed" reads as something else entirely. currencyChanged removes that doubt, and the comment above it, which explains why the comparison must come before the write, still reads correctly.

Nothing needs extracting or restructuring. These are local variables with a handful of uses each: svcCard is used where the grid is created, where the service label and button row are added, in the Add/Raw/Skip chain for keep-days and the cleanup button, for the note, and in the gen.Add call. curChanged is used in its declaration and in the if. I'll rename every one of those uses, so the tab layout, the button margins and the Reload calls after start and stop all stay as they are. Ordering matters in the save path. The comparison has to stay above the set("BalanceCurrency", …) call, and the name change doesn't move it.

The same cleanup probably needs doing in the neighbouring screens, since they have similar names: a leftover hiddenHours for customers with no phone, blank for skipped counts, and sc and tv in the message log filter. Those are separate renames in their own files, and I'll keep each one local. Here I only need to check that no comment in this file still uses the old names. The comments near the svc buttons and the preset reapply use neither, so they can stay.

Edge cases are only about how the comparison behaves, and it isn't being touched. If the stored value is "base" and the box is checked, the flag is true. If the stored value is "account" and the box is checked, it is false and the preset is not reapplied. If there is no CrystalDb entry, the reapply step is skipped whatever the flag says.

There is nothing new to test. The existing behaviour is what needs to hold. The service tab should still show the status label, the three buttons and the keep-days row. Toggling the currency checkbox and saving with a database configured should still reapply the preset once. Saving without changing the checkbox should not reapply it. After a successful save the subtitle should still show the "saved" time. A clean compile confirms that no reference to either old name is left.